Two bugs need fixing. The meeting calendar for a chosen room shows meetings for that date that belong to other rooms. The host-password box also accepts typed or pasted text that merely starts with a letter or digit. The room view should list only that room's meetings, and the password should hold only ASCII letters and digits.

GetMeetingsOfSelectedRoom takes a roomId but never uses it. It asks App.ConferenceService.GetRoomConfs for meetings on the calendar's selected date only, so whatever the service returns for that day gets turned into appointments, whichever room they belong to. The simplest fix is to pass roomId into GetRoomConfs together with the date and let the service filter. I prefer that to filtering in the ForEach, which would still fetch every room's meetings. The service signature then needs a room parameter. Other callers of GetRoomConfs probably need checking too.

In txtHostPassword_PreviewTextInput, the regex "^[a-zA-Z0-9]+" is anchored only at the start. A composed string like "a#" therefore passes and is not marked handled. Adding "$" requires every character to match. Empty text still fails. A test should check that "a#" is rejected, "abc1" is accepted, and that filtering by room excludes other rooms' meetings on the same date.